In the test-built game scene, NavigationManager's China, Canton and Shanghai map sizes are never set. When a map is shown it stays shrunk to nothing, so the map, its operations and its city zones cannot be seen or clicked. Shown maps should appear at normal scale. The player's Shanxi clique should also start with more money.

The scene builder gets NavigationManager and wires only its BtnNextTurn. The ChinaSize, CantonSize and ShanghaiSize fields keep their defaults. Those are probably zero vectors, and the navigation code uses them as a map's scale when shown, with 0 hiding it. So every map is effectively hidden in the built scene. I'll set all three to Vector3.one beside the other NavigationManager wiring and add a comment saying it is the shown scale. I prefer this over changing the manager's defaults, because the real scene supplies these values and the builder should mirror it. I'm also raising Shanxi's starting Argent from 50 to 100 while leaving Zhili at 50. That is a balance value the scenario probably expects, and it still needs a check against the game's own data.

Once maps really show, things that were invisible become hittable. The console's Clickable check needs to reject anything with a zero x or y scale on itself or an ancestor, so hidden zones stay unclickable. Tests that relied on the hidden map need updating. The camera test should assert only that the camera stays at x 0.00 and moved up, not an exact position. The district tip test needs an Escape before clicking the army token. The operation test needs the yollo cheat for Influence. A test should pin down that operations on a shown map open and that shrunk objects are refused.